The code that registers built-in system variables, covering project, session, user, period and query-scope variables, passes each variable's data type as a bare integer: 2 for text values and 3 for the integer ones (the user ID and the grouping-total flag). Anyone reading or maintaining these registrations has to know what 2 and 3 mean. If the type numbering in the expression library ever changes, these variables could silently get the wrong type. The registrations should state the intended type readably, and the runtime behaviour should stay exactly as it is today.

Each registration method in this framework class follows the same pattern. It looks the variable up by name in `variables`. If the lookup returns null, it constructs a `Variable` with a name, a numeric type code, a Chinese description and `true`, then adds it. Most of these pass 2: project code and name, customer name, session identifier, the user code and name, the year, period, period code, period name and month variables, and the `CurDw`, `SYS_UNITTITLE` and `CurSq` query variables. Two pass 3: the grouping-total flag, whose comment says it is reset to -1, and the user identifier.

The problem is readability and coupling. The meaning of 2 and 3 lives in the expression library, not here. Someone auditing why the year is stored as text, or checking that the user ID is numeric, has to go look up the mapping. A magic number also won't fail to compile if the library renumbers its types. The library already exposes named constants for these kinds under `com.miletra.expression` as `DataTypes`. So I can use `DataTypes.String` and `DataTypes.Int`. That means one extra using directive next to the existing `com.miletra.expression.common` and `.var` imports.

I also considered a file-local constant or a local enum. That would just recreate the mapping in a second place, which is the same coupling problem with extra steps. Changing the `Variable` constructor to take a typed enum is outside this file and would ripple through every caller. Referring to the library's own names is the least invasive choice and keeps one source of truth.

The main thing to get right is that the mapping is exact. 2 has to become the string type and 3 the integer type. I need to confirm in the library that `DataTypes.String` really is 2 and `DataTypes.Int` really is 3, or at least that they are what `Variable` expects for those kinds. If they are equal, the values stored are identical, serialization or persistence of variable definitions is unaffected, and no runtime behaviour changes. I shouldn't reclassify anything while I'm here. The year and month stay strings even though they look numeric, because changing their type would alter how expressions compare and format them. That is a separate decision.

Nothing else should need to change. The `find`-then-`add` logic, the descriptions, the `true` flag and the assignment code after each block (the session ID always assigned, the grouping flag reset to -1) stay as they are. A quick search elsewhere in the project for `new Variable(` with literal type codes would be worth doing for consistency, but it is not required for this file.

For tests, I'd pin down that after each setup routine runs on an empty variable collection, every registered variable has the expected data type. That means the user identifier and grouping flag are integer-typed and all the others are string-typed. A test should also check that calling a setup routine again on a collection that already holds these variables does not duplicate them. A small assertion that `DataTypes.String` and `DataTypes.Int` equal the old codes would guard against the library shifting underneath.